The test fixture can't yet stand up the save-slot screen, so nothing covers the "new tale" flow. That flow covers picking the empty slot, being offered one card per available story with its localized name, and having the slot created with the chosen story. Some upcoming tests also need the spawned player prefab to carry extra components before the camp's runtime instantiates it. A test can currently tag the prefab and nothing more. The fixture should be able to build the save-slot screen the way its prefab is wired, and spawn a player with extra parts, so these joined-up behaviours can be tested from the game's start.

Right now SpawnPlayer builds the crossroads camp and finds the LevelRuntime by reflection on the game assembly. It takes its ZaldezoPrefab and adds the "zaldezo" tag to the prefab's Entity. It then waits up to 30 frames for GameState to register a player, runs two more frames, and returns that player's PlayerController. The only thing a caller can change about the player is nothing at all. If a test needs the player to carry some behaviour, it has to patch the live instance after spawn. By then Awake and Start have already run and GameState has already registered the player, so that is too late for anything that hooks in at startup.

I'll give SpawnPlayer a params Type[] argument. Before the runtime spawns, I add each type to the prefab through the fixture's existing Add helper. Using params keeps every current call site compiling unchanged, because an empty array just skips the loop. I keep the tag line and hold the prefab in a local so both the tag and the parts go onto the same object. The alternative of adding components to the spawned instance would miss initialization order, which is the whole reason for this.

For the save-slot screen, the fixture already builds other screens as their prefabs hold them, using Root, Child, Add and Prompt. BuildSaveSlots follows that pattern. It creates a root named by Strings.ScreenIds.SaveSlotsMenu with a SaveSlotsMenuManager and sets its MenuName. Under the root goes a screen child with a Canvas and ShowHideScreen. The screen holds the card root with a UINavigationController, plus the two indicator CanvasGroups, the dimmer Image, the navigation prompt and the operations RectTransform. The screen also gets the reset, delete, new game, select and back prompts, and the two confirmation screens with their own confirm and back prompts. The button names each prompt uses (YButton, XButton, AButton, BButton) should match what the real prefab uses; I still need to check those against the game's prefab.

The manager instantiates card prefabs, so I build those as real prefabs through EngineLoop.Prefab rather than as scene objects. The save slot card is a RectTransform with UINavigationElementSaveSlotCard, its two foregrounds, story and avatar thumbnails, and four TextMeshProUGUI texts. The story card is a RectTransform with UINavigationElementStorySelectionCard, its glow and basic foregrounds, a coming-soon indicator, a thumbnail Image, and legacy Text fields for the title and description. Those fields probably really are typed that way in the game, so the fixture has to match them. I leave the screen inactive and the root active, as the other built screens do, so opening the menu is what shows it. Prompt is private today. The gift screen builder elsewhere calls it as a fixture method, so it becomes public.

There are edge cases to watch. Any card field I leave unset probably throws a null reference the moment the manager fills a card, so every reference the card classes read needs wiring. The screen starting inactive matters for the ShowHideScreen transition. The operations root is reached through its RectTransform's gameObject so the prompts parent under it.

The test that uses all this should run BuildStart with two stories and localized names, spawn the player, and build the save slots. It should count the existing save summaries, open the menu, select the first empty slot element and press new tale. It then waits until every navigation element is a story card and checks that the titles read "Zaldezo" then "Marta" in order. Finally it triggers the second card and asserts that exactly one more save slot summary exists.